The input-line classes store their default value under the name "raw value": the field _rawValue, the methods GetRawValue and SetRawValue, and the call site in the controls code. The only comment on it says "Default value". Reset restores from it, and the factory seeds the initial Value from it. In the currency subclass, the "raw" value is actually a formatted default amount. The name misleads readers and callers about what the value holds. It should be named for what it is, a default, everywhere it is used, with no change in behaviour.

Today the base input line keeps a string _rawValue, exposed through virtual GetRawValue and SetRawValue. Reset assigns Value from GetRawValue. The factory stores valueDefault there, with null turned into an empty string, and then reads it back to set the initial Value. The currency-style subclass overrides both methods to work on _defaultAmount: the getter formats it with _format and the setter runs ParseAmount. Every use treats the thing as the default, so the trouble is only the name. "Raw" suggests an unformatted current value, and the override returns a formatted string, which is close to the opposite.

I am renaming the field to _defaultValue and the methods to GetDefaultValue and SetDefaultValue instead of just adding a comment. The methods are virtual and are called from outside this file, so the public name is what callers actually read. A leftover comment on the field becomes unnecessary. The rename has to cover the base class, the override pair in the currency subclass, the factory's two uses, Reset, and the controls method that calls SetRawValue on _inputLines at an index. If an override misses the rename, it no longer matches any virtual method in the base class, and the override keyword then stops the subclass compiling, so I will check that both overrides keep the override keyword and still compile as overrides. Other subclasses or callers elsewhere in the project still need a search for GetRawValue and SetRawValue.

Behaviour should not change, and tests should confirm that. A null default should still give an empty Value after creation and after Reset. The currency line should still parse on set and format on get, so Reset puts back the formatted default amount. Setting a default through the controls method should affect a later Reset.